The list of sections shows each row as its visible column values joined with "/". When the last value itself ends in a slash, or is empty, those characters get stripped, so the label misrepresents the data. Only the joining separator should be dropped.

In Initialize I append each visible column value followed by "/" to str, then call str.TrimEnd('/') before creating the BBolumListBoxItem. TrimEnd removes every trailing slash, not just the separator I added. A last value of "A/" shows as "5/A" instead of "5/A/". Empty trailing values vanish as well: "5" followed by an empty value gives "5//", which trims to "5", and two rows that differ only in that way look identical.

Since the loop always adds exactly one separator after each value, I only need to drop one final character. The one case to guard is an empty str, probably when there are no visible columns, so I check Length > 0 before calling Remove. I'll update the summary comment to say that slashes ending the last value stay. A test should cover these cases:
- A last value ending in "/" keeps its slash.
- An empty last value leaves one trailing "/".
- Ordinary values still join as "5/A".
- No columns gives an empty label without throwing.